The diagnostic logging code opens resources and never releases them. When it reads the OS product name from the registry, and when it walks a registry branch under the current user, the opened keys are never closed. In the routine that lists account files, the unit of work used to query the file repository is never disposed. Every diagnostic dump therefore leaks handles, and a deep registry walk leaks one per subkey. Each of these should be released once the code is done with it, and the output of the dumps must not change.

Three places in the logging class acquire a disposable and drop it. The OS-info block calls Registry.LocalMachine.OpenSubKey, checks the result for null, appends "OS Name: ..." or "OS Name: not available", and moves on without closing the key. IterateRegistry opens Registry.CurrentUser.OpenSubKey(keyStr), writes the key name and each value, then recurses into each subkey name. None of those keys is closed, so a deep walk holds a handle for every key it has visited. The file-listing routine builds a dictionary from unitofwork.CyleVelFileRepository.GetAll for each account and then calls IterateDirectories, and unitofwork is never disposed.

For the registry keys I'll wrap the existing bodies in a using over the variable that is already declared, rather than moving OpenSubKey into the using header. That keeps each change small. A using over a null reference is fine in C#, because dispose is skipped. The OS-name block still needs its null check for the "not available" branch. In IterateRegistry the recursion happens inside the using, so a parent key stays open while its children are visited. That is fine, because each child closes before its parent does, and the open handles are bounded by the depth of the walk instead of piling up. IterateRegistry never checks key for null. A missing key still throws on key.ToString() and lands in the existing catch. That behaviour stays as it is.

The unit of work needs more care. The CyleVelFile records probably load their directory lazily, so disposing right after GetAll(...).ToList() would likely break IterateDirectories when it touches those navigation properties. So the using has to cover both the loading loop and the iteration loop. I'll move the counter declarations above it so totalSize, totalFiles and totalDirectories stay in scope for the summary lines that follow. I'll also leave a comment explaining why the scope is wide, so nobody narrows it later. Where unitofwork gets created still needs a look, to confirm nothing after this block uses it once it is disposed.

Any exception inside a using still disposes the resource before it reaches the surrounding catch, which is the point of the change. The text written to sb is identical in every path.

Tests should check that the OS-name output is the same for a present and a missing key. They should check that a registry walk over a nested test key writes the same text as before and can be repeated without the handle count growing. They should also check that the file dump still prints directory details and totals, which is the part most likely to break if the dispose happened too early. If a fake unit of work is available, asserting that Dispose is called exactly once after IterateDirectories finishes would pin down the ordering.